The car-plan marking dialog shows stale or wrong pictures. The caller hands it a reception's existing marked images after creating it, but the dialog has already chosen its images by then. It should open on the current reception's own pictures, or the brand's default when there are none.

Right now the constructor places the `down` and `up` picture boxes and picks their images straight away. If `downMS` is null, it loads the brand image through `Class1.GetImage(brandPK, "carbrand", PublicVars.fpCode)`, then sets `down.Image` and `up.Image` from `ToImage`. The caller assigns `CarPlan.downMS` and `CarPlan.upMS` only after constructing the dialog and just before `ShowDialog`, so the constructor reads whatever values were left over. That is either null or the previous reception's pictures.

I'll move that image setup into a `Load` handler so it reads the values when the dialog actually shows. Setting the images in `Load` is simpler than adding constructor parameters, and it keeps the existing `FormClosed` write-back working unchanged. The caller also has to change: after `ShowDialog` it copies the marked bytes back into its own `downMS`/`upMS` and clears the static fields, so the next reception doesn't inherit them.

A test should open the dialog for two receptions in a row. The second, with no pictures of its own, should show the brand default. Supplied pictures should appear, and marked pictures should come back to the right reception.